The Snapshot and user-PIDs pages each gather adapter replies and check for the adapter's own messages (such as NO DATA or UNABLE TO CONNECT) in their own way. Both pages should handle these the same way. When Snapshot ends on such a message, it should still show that message as its status and in its empty grid.

Today SnapshotViewModel and UserPIDsPageViewModel each keep a private StringBuilder. Each appends chunks until the data ends in OBD2Device.PROMPT, then runs CheckForDongleMessages. Snapshot sets ErrorExists, StatusMessage and EmptyGridMessage, then calls CloseCommService. UserPIDs sets the status and calls Stop(). The ConnectionOpen handling is also the same in both. I want one reply gatherer in CommViewModel that clears its buffer whenever a connection opens, so stale chunks can't carry over. On an adapter message it should flag the error, set StatusMessage and close the channel. For UserPIDs this means CloseCommService instead of Stop(), so I still need to check that nothing Stop() did is lost.

The base class shouldn't know about Snapshot's grid. So Snapshot copies StatusMessage into EmptyGridMessage in the closing branch, the one that otherwise says "Ready", when ErrorExists is set. A test should pin down the full path. It sets the fake Elm to UnableToConnect, taps Get Status, and waits for EmptyGridMessage to read "UNABLE TO CONNECT" with IsCommunicating false. It then asserts ErrorExists and the status text, and resets the flag afterwards.